The lambda expression parser marks the end of input with a token kind called `None`. That reads like "no kind" or an uninitialized token, not "the input has run out". Code that checks for end of input therefore says something it does not mean. The end-of-input condition should have a name that states plainly what it means, and parsing behaviour must not change.

The parser compares `_currentToken.Kind` against `TokenKind.None` in three places. After the top-level `ParseLambdaExpression`, anything but `None` throws `CreateUnexpectedTokenException( "end of input" )`. In member-chain parsing, `None`, `CloseParenthesis` or `Comma` returns a `ParseBodyResult` holding a null node. In the loop that skips a rebuilt call's arguments, `None` stops the `GetNextToken` loop before `SkipCloseParenthesis`. In every case `None` means the tokenizer has run out of text. The name hides that and invites mistakes, for example a default-initialized token that would pass as end of input. I am renaming the enum member to `EndOfInput` rather than adding a separate member next to `None`. A second member would leave two candidates for the same meaning, and every check would have to guess which one the tokenizer emits.

The enum definition and the tokenizer that produces this kind live elsewhere, so both need the rename too. Any other `TokenKind.None` references in the project still need a look. Tests should pin down that trailing text after a lambda still throws the "end of input" exception, and that a member chain ending at end of input or at `)` or `,` still parses.